Screen readers have no text of their own for an app in the partner-app catalog. They get no narration for the app's name, its tile, or its screenshots. The catalog model needs to carry this screen-reader text so the store can read apps out properly. The shared catalog types should also live in a common GiftBox namespace that other components can reference.

Right now the app entry class only holds AppID, DisplayName, DownloadLink, Category, LaunchPath and similar fields. Nothing carries a spoken name, so a screen reader has only the visual data to work with. I'm adding a string property narrator_name next to DisplayName. Its doc comment says the store fills it from DisplayName when it is empty. That means existing feeds without the field still read sensibly, though the fallback itself is the store's job and I need to check it is there. The snake_case name probably matches the feed's field names, like the screenshots_narrator and narrator fields on AppItemMuiData.

At the same time, the catalog types move from RalraLor.ZenleRen.AppUtil to GiftBox.Common. This file needs the GiftBox.Backend.ProtoBufSerializer and GiftBox.Common.ProtoBufSerializer usings, and every consumer's using has to be switched. If this class has a protobuf contract, the existing member numbers must not be renumbered or reused. A test should confirm that a feed missing narrator_name still deserializes, and that the field round-trips when it is present.